The breadth-first search (algorithm 2) does not always return the cheapest path. It can stop on the route with the fewest steps even when a slightly longer route costs less, for example going from (4,4) to (10,1) around walls at (9,1) and (9,2). It should report the minimum-cost path length, as Dijkstra does.

Today the BFS step dequeues a cell, closes it, and sets found as soon as the dequeued cell is the goal. It relaxes only neighbours that are not in _closedSet. Because the queue is FIFO and diagonal and straight steps cost different amounts, a cell can be closed with a distance that a later, cheaper route would lower. That improvement is never applied, and the search stops the first time it dequeues the goal. In the wall case, the route with the fewest steps costs 80, but the route that takes one more step costs 78.

I will drop the closed check so that any neighbour whose distance drops is queued again. The stopping rule changes too. The search stops once the goal has a finite distance and no queued cell has a lower distance, because only such a cell could still improve the goal. I will not turn BFS into Dijkstra with a priority queue, since the FIFO behaviour is what makes this algorithm distinct. The closed-cell count for the wall test changes, so its expected value becomes 239. A new test pins the path length at 78.